In the view model loop that copies label rows into the grid table, the local variables read from each source row have misleading names. The one called `locale` holds the protocol, `destination` holds the full-or-simple flag, `outputName` holds the file name, `ident` holds a region code, and `_protocol` holds the row's id. Anyone reading the search key or the language-flag lookups has to trace the column assignments to see what is really happening. The names should say what each value is, so the code is easier to follow and mix-ups are less likely. Behaviour must not change.

The loop reads columns 0 to 4 of each source row into five strings, builds a search key in the same order as the table's PrimaryKey (_Protocol, _Locale, _LabelDefineName, _FullOrSimple), and adds a new row only when that key is missing. The names don't match the data. Column 0 goes into `_protocol` but is written to `_Ident`. Column 1 goes into `locale` but is written to `_Protocol` and is the first key part. Column 4 is `ident`, but its first two characters become `_Locale`, and the whole string is the key into `ldstbd`. So the key reads as "locale, ident prefix, outputName, destination" even though it really is protocol, locale, label name, full-or-simple. That clash is the whole problem. The code works, but it is a trap for the next person who edits the key or the column mapping.

I'll name each local after what it holds, judged by where it ends up. Column 0 becomes `id`, since it only feeds `_Ident`. Column 1 becomes `protocol`, matching `_Protocol`. Column 2 becomes `fullOrSimple`, matching `_FullOrSimple`. Column 3 becomes `fileName`, which feeds both `_LabelDefineName` and `_PreviousName`. Column 4 becomes `region`: it is a longer code whose two-character prefix is the locale, and it also selects the per-region language settings in `ldstbd`. With these names the search key reads in the same order as the comment above it, which is a quick check that it is right.

I could instead switch from `ItemArray` indexes to named columns on `sourceRow`. That would be more self-describing, but I'd need to confirm the column names of `ldtb` and that its schema is stable, and it would widen the change past a rename. I could also rename the table column constants such as `_Locale` or `_Ident`, but those are probably used elsewhere in the view model and the grid bindings, so that is a bigger, riskier change. Renaming only the locals inside this loop touches nothing outside it.

Two comments refer to the old names and must change with them. The note that `Substring` throws when the value has fewer than two characters should name `region`. The explanation of the three-state language cells should say "this region's setting". The `Substring(0, 2)` call itself stays as it is. It still throws for a short region, as before; this pass is only about names, and any guard belongs in its own change.

I have to be careful that every use of the old `ident` becomes `region`: the key, the `_Locale` assignment, the `ContainsKey` check, and all fourteen `ldstbd[...]` lookups for indexes 0 to 13. I also have to keep the old `_protocol` (now `id`) apart from the old `locale` (now `protocol`), because those are the two most easily confused. If one lookup still indexed by the wrong variable, the compiler might not catch it, since every one of these values is a string. So I'll reread each line against its source column. I'll also check the `else` branch after the `ContainsKey` check, in case it uses any of these locals.

A test should show that the output table is the same as before for a given input. It should use a source row with distinct values in columns 0 to 4 and check that each lands in the right column: `_Ident`, `_Protocol`, `_Locale` as the two-character prefix, `_FullOrSimple`, and `_LabelDefineName`/`_PreviousName`. It should also check that a second load of the same row is skipped by the key lookup, and that a language cell shows "True", "False" or "null" as the row's own flag and the region's setting dictate.